Character colour unlocks are saved and read under keys made from the enum names, not their numbers. The key should be the character number and colour index, to match how the rest of the code treats these values. Otherwise unlocks can be missed or stored twice.

The read and write of a character colour unlock both build a PlayerPrefs key from CharacterNoKeyOffset, CharacterNo.ToString(), an underscore and ColorIndex.ToString(). Both values are enums, so ToString() gives the member name, not the number. That is odd beside the bounds check just above, which casts both to int and compares them with TotalCharacters and TotalCharacterColors. Any code that expects "offset + number_number" keys would never match what gets stored. Renaming an enum member would also silently drop saved unlocks. Casting to int before ToString() makes the key stable and numeric. I change the getter and the setter together so they keep agreeing.

Values saved under the old name-based keys will no longer be found. That is probably acceptable, but it still needs a look. Other places that build this key, such as default unlocks or the purchase flow, probably need checking for the same format. A test should set a character colour unlocked through the setter and confirm the getter reports it. It should also confirm the stored key uses the numeric form.